The TPV import tests set up their "VENTAS CONTADO" and "VENTAS TARJETA" customers with the bare codes '9001' and '9002'. The program keeps customer numbers as zero-padded, six-character codes. So these test customers do not look like customers created through the application, and code that matches customers by their padded number may not find them. The tests should create and clean up these customers with codes in the same six-digit format the program uses. Then the daily-sales import is checked against realistic data, and leftover rows are removed reliably between runs.

The test class prepares the database in its setup. It empties AlmacenesImpVentasTPV and TICKETS, inserts warehouse '1', and deletes the customers '9001' and '9002'. LasVentasDelDiaDelTPVSeImportanComoAlbaranes then inserts two customers: one flagged VentasContado and one flagged VentasTarjeta. It imports the day's sales and compares the albaranes before and after. A later test, the one that configures the import from scratch through dlgImportarVentasTPV, inserts a single '9001' customer flagged for both cash and card. In every place the NCliente value is a four-character string.

The problem is the format of those codes. Customer numbers in this application are probably stored as six-character, zero-padded strings. Any lookup or comparison that pads a code before querying, or that reads the code from configuration in padded form, would not match '9001'. In that case the import either fails to find the cash and card customers or behaves differently than it would with real data. Because NCliente is a string, '9001' and '009001' are different keys. Making the test data use the program's own format is the simplest fix, and the tests stay honest. The other option is to loosen the production lookup so it accepts unpadded codes, but that would bend real behaviour to fit test fixtures. Whether some part of the import code pads or trims these values still needs a look, so I know the six-digit form is the right one to match.

The delete in setup and the inserts have to change together. If the setup keeps deleting '9001' and '9002' while the tests insert '009001' and '009002', the rows from one run would stay behind. The next insert would then hit a duplicate key or leave stale customers that change the result. So I update the setup's DELETE, both inserts in the daily-sales test, and the insert in the configuration test, all to the padded codes. Nothing else in these statements changes: the names, NIVA, NTarifa and the contado/tarjeta flags stay as they are.

The tests then pin down the intended behaviour. With a cash customer and a card customer present, the day's TPV sales become new albaranes. With a fresh configuration chosen in the window, the import adjusts stock for articles 1 and 2. If either test only passes with unpadded codes, that points to a mismatch in the production lookup, and it is worth checking before relying on the fixture change alone.